The same search-text splitting expression (split on spaces, drop empty parts, fall back to one empty part) is copied across many list view models and cache services. Put it in one shared place so every search tokenizes queries identically and future changes happen once.

Right now the materials list filter, like the patient, user, department, doctor, service and discount lists and several cache services, turns SearchText into words with Split(' '), Where(s => s.Length > 0), DefaultIfEmpty(string.Empty), ToArray(). Every copy is identical apart from the lambda parameter name (s in the view models, x in the services), except that the clinics service splits on a char array. The behaviour matters: repeated spaces give no empty parts, and an empty or all-space text gives one empty part that every name Contains, or "%%" in the SQL builders. I want a string extension, SearchWords, in welbeTra.Core.Common.Extensions that returns exactly that string[] and keeps those semantics. The null-conditional at call sites stays, so a null SearchText still gives null searchParts.

Each caller needs the extra using and the one-line swap. Everything else about filtering here stays as it is. Tests should cover "", "   ", "ann  lee" and a single word. They should check for no empty parts and exactly one empty element when nothing else is left.